The Unity helper tests cover texture copying and destruction, but nothing checks how shader materials are created and released. I want coverage showing that asking for a shader when a material already exists keeps the existing one, and that destroying the material clears the reference.

The existing test in UnityScriptsTests copies a texture through OmnityUnity and checks width, height, antialiasing and wrap mode. It then destroys the copy and checks that the reference is null. The material helpers, CreateShaderIfNeeded and DestroyShader, follow the same pass-by-ref pattern, but nothing exercises them. The one property that matters is "if needed": a second call with a different shader name must not replace a material that is already there. If it did, the old material would probably leak, and callers would silently lose the shader they set up.

I'll extend the same test instead of writing a new one, since it already covers that create-then-destroy lifecycle. First I create a material for "VideoFlipShader" and keep the reference. Then I call again with "Unlit". The test should pin down three things: the reference is the same object (Assert.Same), its shader name is still "VideoFlipShader", and after DestroyShader the ref is null.